Two grid problems need fixing. Dragging a block of rows and dropping it "before" a row further down reverses the block: moving rows 2 and 3 before row 6 puts 3 ahead of 2. Also, when no account passes the kind and security-level filter, the accounts grid shows every account. Moved blocks should keep their order, and the grid should then be empty.

In the InsertType.Before branch, newIndex is computed once: targetRowIndex - 1 when the target lies below the last handle, otherwise targetRowIndex. The loop then walks rowsToMove backwards, removing each row and inserting its clone at that same newIndex. When the target is above the block, nothing moves under the insert point, so inserting in reverse at a fixed index gives the right order. When the target is below, every removal of a block row that sits above the insert point pulls that point up by one. Tracing A..H with handles {2,3} before row 6: D lands at 5, then removing C shifts D to 4, and C goes in at 5 after it. I'll lower newIndex after each insert in the below-target case so the next row goes just before the one already placed. I'll skip that step on the last iteration, where it isn't needed. I'm keeping the reverse-order loop rather than rewriting it, and I'm updating the comment to match. Tests should pin the {2,3}→6 case, a drop above the block, and a single-row move.

In Fill_Dgv_Account, an empty Select result currently falls back to DAL_GENERAL.dt_accounts.Copy(). That shows accounts the ACC_kind and acc_security filter is meant to hide. The comment says the fallback exists only because CopyToDataTable throws on an empty array. Clone() gives the same columns with no rows, so the grid binds cleanly and stays empty. A test should check that the result has zero rows and the expected columns.